The data contract classes in this module expose their members only through accessors that take two arguments: the value and a boolean flag. The flag also reads backwards. Passing true returns the stored value unchanged, and passing false writes it. Any C# caller that wants to read or set parmRecid, parmTableId, parmWorkItemInstanceId, parmAssignedTo, parmJobId, parmHasAttachment or parmAllowDelete has to supply a dummy value plus the right flag, and this is easy to get wrong.

Callers should be able to write parmRecid() to read a value and parmRecid(x) to set it. Behaviour, serialization and any pre/post handlers must stay exactly as they are today.

Each member of this class has one public virtual accessor, for example parmAssignedTo(string _assignedTo, bool _assign). It carries EditorBrowsable(Never), OptionalParameterGeneratedMethod and DataMember, and _assign is marked DefaultParameterValue(true). The doc comments state the convention: a call with _assign true returns the stored value unchanged, and false sets it. A C# caller probably can't just leave the flag out. It has to write parmRecid(0, true) to read and parmRecid(x, false) to write, and the inverted meaning of the flag invites bugs. That is the whole need. Nothing is broken inside the accessors themselves.

I'll add two thin public overloads next to each virtual accessor. The zero-argument form passes default(T) and true. The one-argument form passes the caller's value and false. I'll do this for parmAssignedTo, parmRecid, parmTableId, parmWorkItemInstanceId, parmJobId, parmHasAttachment and parmAllowDelete.

The overloads are non-virtual and only forward. All real work stays in the existing virtual method: the DataMember name, any overrides in subclasses, and whatever handler logic sits in those bodies. Another option would be to change the virtual method's signature or flip the flag's meaning. I'm not doing that, because it would change the serialized contract and silently break every caller that already passes the flag. Both new overloads get DebuggerHidden, so stepping through them lands in the real accessor.

There are a few edge cases. The types are string, long, int, System.Guid and NoYes. For the read path the default(T) placeholder doesn't matter, because with _assign true the value argument is ignored. I want to confirm that once more in each body rather than assume it.

Overload resolution should be clean, since the overloads differ in arity. A caller passing a single bool-like value still can't hit the two-argument form by accident. The new overloads carry no DataMember attribute, so the serializer should keep seeing exactly one member per name. That needs a quick check against how the data contract serializer reflects over methods.

I'm also adding sixteen public static XppPrePostDelegate fields, dgz through dho, at the end of the class. Their naming is unclear. They are probably slots for pre/post event handlers on these accessors, two per accessor. I still need to look at what assigns and reads them before relying on that.

The sibling data contract classes need the same overloads so the call style is uniform. This includes the education request contract, the course and location contract, and the approval-status contract. One of those currently gets them without DebuggerHidden, and that inconsistency is worth a look. Any callers in the project that pass the flag explicitly can move to the new forms, but they don't have to.

A test should cover four things:
- Reading: set a value through the two-argument form with false, then read it with the zero-argument overload and get the same value back.
- Writing: the one-argument overload stores the value and returns it.
- Reading has no side effect: calling the getter twice doesn't change anything.
- Handlers: any pre/post handler attached to an accessor still fires exactly once per call, whichever overload is used.

A serialization round trip of a populated contract should also produce the same payload as before.